Snapshot files have several faults. A sample's UTC time comes out ahead of its GPS time, when GPS runs ahead of UTC by the leap seconds, so UTC should be earlier. Saving a snapshot to a path that does not exist yet fails instead of creating the file. The selected pass time does not round-trip through save and load with its date kind intact. A snapshot with no samples never describes itself as "Empty". I want new snapshots to save cleanly and load back with the same values, and I want sample UTC times to be correct.

A snapshot sample stores only Timestamp_GPS and derives Timestamp_UTC from it. The getter adds the leap-second count from Armadillo_Util.GetLeapSeconds, and the setter subtracts it. Both are backwards, because GPS time runs ahead of UTC. I'll flip both signs so that UTC is GPS minus the leap seconds and setting UTC stores the value plus the leap seconds. The setter still looks up the leap count from the stored GPS time before it changes, and that stays as it is. I'll correct the summary comment as well.

Save checks FileInfo.IsReadOnly before opening with FileMode.Create, so a protected file is not truncated. On a path that does not exist yet, that check probably throws or reports the file as read-only, so a first save fails. Guarding with info.Exists keeps the protection for existing files and lets new files through. Whether Save creates a missing parent folder still needs a look. On load, SelectedPassTime is rebuilt with new DateTime(ticks), which drops the DateTimeKind. Reading it with DateTime.FromBinary is only correct if the writer uses ToBinary, so I need to confirm the write side matches. That matters because older files written as raw ticks go through the version-below-4 conversion path right after this read. The ToString check tests Data.Count, but that counts the sensor lists, and _InitializeSensorLists leaves it nonzero. Switching to DataCount, the total number of samples across the lists, makes the "Empty" branch reachable.

Tests should save a snapshot with a Local-kind SelectedPassTime and a chirp sample into a fresh folder, reload it, and check every field, including the kind. They should also assert that UTC equals GPS minus the leap seconds, that the UTC setter round-trips, and that an empty snapshot reads "Pass Data: Empty".